In the data set converter, loading a settings file while the second device is shown in the device list corrupts the loaded data. When I then select that second device again, the grid does not show the connections the loaded file defines for it. It shows the connections of the device that was on screen before the load. A loaded file should appear exactly as saved, whichever device was selected when it was loaded, so that users do not silently lose or mix settings.

When a file is loaded, InitializeData clears comboBoxDevice and refills it from the new _converter.Converter.Devices, then selects the first device. Changing the selection probably writes the grid's rows back into the device at _lastIndex before it shows the new one. After a load, _lastIndex still points at the device that was shown before. The grid also still holds that old device's connections. So selecting the first device stores the old list's rows into the new list at that index. If the second device was shown, the loaded file's second device is overwritten. If the first device was shown, the same thing happens to the first device.

The simplest fix is to set _lastIndex to -1 at the start of InitializeData, before the combo box is refilled. Then the first selection after a load has nothing to store, and the loaded list stays untouched. I could instead try to suppress the selection-changed handling while refilling, but that depends on how many events Clear and the refill raise. Resetting the index covers every path into InitializeData. I still need to check that the selection handler treats -1 as "nothing to save" and does not index into Devices with it.

The test writes two files. The default file has devices "PVmaster 411" and "PVmaster 421". The other file has 431 and 441, and each device has one connection whose original parameter id equals the device's number. The test selects index 1, loads the other file through buttonLoad, and selects index 1 again. It then asserts that cell [1,1] of c1FlexGridDevice is 441, not 421.